The USB/IP relay mishandles the real server's reply when a device is imported. It stops reading before the whole reply has arrived, so the import exchange breaks. Also, shutting down can throw if the connection to the real server was never opened. Importing should work reliably and shutdown should be clean.

When the setup is recognised as the select-device request, the loop keeps reading from usbiprealclient into writebackbuf until offset reaches toread + UsbDeviceStructSize, where toread is the starting offset. The OP_REP_IMPORT reply is an 8-byte header followed by the device structure, so this bound stops 8 bytes short. Part of the device struct is then probably left in the stream and gets mixed up with the next data. I'll raise the bound to toread + 8 + UsbDeviceStructSize and note the header in a comment. Each Read still asks for up to UsbDeviceStructSize bytes starting at offset, so a final read could go past the target. I need to check that writebackbuf has room for that, and that the other side returns no more than the reply.

Separately, the close path calls usbiprealclient.Close() after setting realserverclosed. That throws if the real client was never created. A null-conditional call avoids the throw and leaves the rest of the shutdown unchanged. A test should import a device against a server that sends its reply in small chunks, and confirm exactly header plus struct is consumed. It should also close the relay before any real-server connection exists.